The checkmate check and a few nearby classes are harder to read than they should be. The king's square is saved and restored through a redundant second variable, and names like muchNewY, secondes and milisecondes are unclear or misspelled. I want this tidied up with no change in behaviour.

The method gets the king's tile through GetTile, reads its moves, and then keeps Tiles[king.Y, king.X] in a separate kingPiece variable. It empties that square with new() so sliding attackers are not blocked by the king, tests each move with KingInCheckColor, and puts kingPiece back before returning false or true. Since king was found on that very square, kingPiece is probably the same object, so I can drop the alias and restore king directly. First I need to confirm that GetTile hands back the grid's own instance and not a copy. Both return paths must still restore the square. A test should check that after the call the king's square holds the original king object, and that mate and non-mate positions give the same answers as before.

This is part of a wider naming pass. In the pawn code, muchNewY becomes twoStepsY. In PlayerTimer, secondes becomes seconds, and milisecondes becomes tenths, because that digit wraps at 9 and so counts tenths of a second. These are pure renames. I'd pin them down with a pawn double step from its start row and with the timer behaviour: 1:00.0 becomes 0:59.9, the label turns red under 15 seconds, and the callback fires at 0:00.0.